The regular expression that strips mysql's "Using a password on the command line interface can be insecure" warning from standard error is copied across several places. One copy tolerates a null stderr and another does not. We want one shared way to drop that warning, with the same null handling everywhere.

This file filters the mysql password warning out of standard error in two places, and each carries its own copy of the Regex.Replace pattern. The first passes errores straight in. The second guards with errores ?? "". The Conexion class has the same line twice more. Four copies of one string invite drift, and the inconsistent null handling is already that drift. I'm putting one internal static SinAvisoDeClave on Conexion. It does the replace on errores ?? "" and gives back the result without trimming. The callers keep their own Trim, because one Conexion caller trims on a separate line. Keeping Trim at the call site leaves each caller's trimming unchanged.

Both sites here then call Conexion.SinAvisoDeClave(errores).Trim(). The later loops over Split('\n') and the 'mysql: ' prefixing stay as they are. A test should pin down three things. A null input gives "". A stderr holding only the warning line reduces to "" after trimming. Other error lines survive untouched.